The daily bonus and sale bundle code in the menu screen uses names that are hard to follow. Fields like currentChamDaily and slbViewingDaily, the ShowSaleBundle parameter tongNgayChay, and the matching parameter in DailyBonusItem.SetItem do not say what they hold. Anyone reading the code has to trace each use to learn that these are the current daily bonus day, a flag for whether the daily panel is open, and a bundle id. I'd like these given clear English names so the code reads on its own terms. Behaviour must stay exactly as it is.

In MenuUI, the daily bonus flow works like this. ShowDaily computes the next day from GameData.currentDayDailyBonus and wraps it to 0 once it reaches or passes the count of DailyBonus entries. It stores that day in currentChamDaily, passes it to each DailyBonusItem through SetItem, and sets slbViewingDaily to true. OnDoneLoadPackAPI checks slbViewingDaily before calling ShowSaleBundle, and HideDaily clears the flag. ShowSaleBundle takes a parameter named tongNgayChay, but the comment and the early return treat it as a bundle id, where 0 means there is nothing to show. It is also the value passed straight to bundle.Show. The names don't match their roles, and that is the whole problem.

My plan is a straight rename. currentChamDaily becomes currentDailyDay, slbViewingDaily becomes isViewingDaily, and tongNgayChay becomes bundleId. In DailyBonusItem.SetItem, currentDayCham becomes currentDay, together with its two comparisons against _day. I am leaving other odd names in DailyBonusItem alone, such as dautickduoi, sprCham and the "chamday" sprite name. Those refer to scene objects or sprite assets, and renaming a serialized field or sprite string can break references in the editor. Keeping this change to private fields, locals and parameters means nothing serialized moves.

The main thing to be careful about is scope. These fields are private, and the parameters are local to their methods, so renaming them should not affect callers. ShowSaleBundle and SetItem are called positionally here. Other call sites probably also pass positionally, but I should check anyway for named arguments, since a named argument would stop compiling. None of the renamed fields carries [SerializeField], so no inspector data is tied to the old names. I also need to catch every use of slbViewingDaily: the assignment at the end of the setup code, the check in OnDoneLoadPackAPI, the set in ShowDaily and the clear in HideDaily. Missing one would not compile, so the compiler itself confirms the rename is complete.

I am not touching the logic, and I won't fix anything that looks odd along the way. The claim loop pays every entry whose day equals the current one. ShowSaleBundle also compares dates with currentTimeEndlesssBundle. Both stay exactly as they are. The wrap-around comment still describes the code correctly after the rename. The ShowDaily comment about waiting for the panel to close still applies to isViewingDaily.

There is no new behaviour to test, so the useful checks are regression checks. Opening the menu when a daily bonus is due should still show the panel, with past days ticked and masked, today ticked and unmasked, and future days masked. While the panel is open, a loaded bundle should not appear. After claiming, the coins should increase, currentDayDailyBonus should be updated and the panel should hide. When the stored day is the last entry, the next day should wrap to 0. Calling ShowSaleBundle with 0 should still return without doing anything.